The stock movement business class still uses the old member names of the stock-movement origin enum and the download file type enum. Some are misspelled (Coupom), some are wordy (StockMovementTransfer, ItemProduction), and returns are named inconsistently. Once the enums carry the cleaned-up names, this code has to use them too, or it will not compile. Stock saves, transfers, invoice updates and spreadsheet exports must keep working exactly as they do now: the same checks, the same early returns, and the same choice between .xls and .xlsx output.

This class branches on StockMovementOriginTypeEnum in several places. In Save, transfer checks run only when the origin is StockMovementTransfer. Composite items are loaded before saving for SaleOrder and Coupom origins. Production-origin calls return early and never expand into a second exit movement. UpdateInvoice returns at once when the integer origin equals ItemProduction. The per-document helpers each pass a fixed origin to Save: PurchaseOrder, Coupom, SaleOrderReturn, PurchaseOrderReturn, CouponReturn, and StockMovementTransfer for both halves of a transfer. The two export methods start with an HSSF workbook and switch to XSSF only when the file type is DownloadFileTypesEnum.XLSX.

The need comes from the enum members themselves. Coupom is a typo. The return cases should be named Devolution so they match the other names. StockMovementTransfer, ItemProduction and PurchaseOrder are being shortened to StockTransfer, Production and Purchase. XLSX becomes Xlsx in line with .NET casing. Other business classes make the same XLSX-to-Xlsx change in their export code. The work order class also moves from PersonEntityTypesEnum.Juridica to Legal, which shows the rename reaches beyond this file. My job here is to make every reference in this class follow the new names and change nothing else.

I considered keeping the old names as extra enum members with the same values, or adding a using alias, so that this file would need no edits. I don't want that. Duplicate-valued members leave two spellings in use, and the typo would live on. The hits are few and mechanical: seven origin-type members and one file-type member, each replaced where it is used. SaleOrder keeps its name, so that comparison stays as it is. StockMovementTypeEnum.Transferencia is a different enum and is not part of this rename, so the transfer-type checks and the child-movement logic stay exactly as they are.

The one real risk is the underlying values. UpdateInvoice takes an int and compares it with the cast enum value. The origin type is probably also persisted or passed between layers as a number. If the redefinition reordered members or changed any explicit values, behaviour would change silently even though the code compiles. That makes the enum declarations the thing to check: every renamed member must keep its old integer value. Any stored data or stored procedures that key on those numbers also need a look, in case the redefinition altered them. Data is only safe if the values stay the same.

Beyond this file, every other reference to the old member names has to move in the same step, or the solution will not build. That includes the person export, the catalog and sale reports, the work order class, and any controllers or front-end code that send file types by name. Anything that serialises enums as strings is worth a check too, because JSON or query-string values of "XLSX" or "Coupom" would no longer bind. Whether the project binds by name or by number still needs confirming.

Tests should pin down the behaviour, not the names. Saving with the StockTransfer origin should still run the transfer validations and, for a Transferencia movement, produce the complementary entry movement. Coupon and SaleOrder origins should still load composite items. The Production origin should still return before any second exit movement is created. UpdateInvoice called with the Production integer should do nothing. Each export should return an XSSF workbook for Xlsx and an HSSF one otherwise. A test that checks each renamed member's integer value against its previous number would catch accidental reordering.